In the daily bonus modal, Google-signed-in players get their ID by casting `Social.localUser` to `IUserProfile` before reading `.id`. The cast adds clutter and does nothing. The code should read the local user's ID directly, so the bonus still credits sugar to the right player.

When a Google user is logged in, `DailyBonusModal` reads the player ID through an explicit `(IUserProfile)` cast on `Social.localUser`. It does this in two places: once when it builds the `Player` with the updated `DatabaseManager.sugar`, and once when it calls `Router.PlayerWithUID(...).UpdateChildrenAsync`. `Social.localUser` already exposes `id`, and `ILocalUser` probably extends `IUserProfile`, so the cast adds nothing. The same cast appears in other scripts that read the Google ID, such as the `FBPlayerInfo` login flow. I want every place to use one plain form so that lookups by ID stay consistent.

The fix is to drop the cast and read `Social.localUser.id` directly in both branches. The Facebook branch and the sugar arithmetic stay as they are. Behaviour should be the same, so a check only needs to confirm two things for a Google user. Claiming the bonus should still write to that player's record. The sugar count should still rise by the bonus amount.